The config-handling code logs routine events, such as creating a new config file and saving, loading or deleting the backup, with a raw numeric cast as the log level instead of a named level. Anyone reading these calls has to look up the enum to find out which severity zero means, and the calls silently go wrong if the enum's order ever changes. The logging calls should state their severity by name so the intent is clear and stays correct.

Each logMessage call in this config class passes its level as (LOG_LEVEL)0. That happens when a new config file is created and saved, when the backup is copied, restored or deleted, and after a bad config file is deleted. The messages are all informational: a file was created, saved, loaded or deleted. The cast hides that. It ties the meaning to whichever enum member happens to sit at value zero. I am treating zero as LOG_LEVEL.INFO, so I need to confirm in the LOG_LEVEL definition that INFO is the member with value zero. Otherwise swapping the cast for the name would change which level gets logged.

I'll write LOG_LEVEL.INFO at each of these call sites. I won't add a convenience overload or a default parameter on LogWrapper, because that touches the shared logging API for what is purely a readability fix in one file. The logError call next to the file deletion already states its severity through its method name and needs no change. Nothing outside this file has to change, though other files may use the same numeric cast and probably deserve the same cleanup later.

Once INFO is confirmed to equal zero, the logged output is the same, so behaviour does not change. A useful test would assert that LOG_LEVEL.INFO equals zero, or check that the messages from creating a config and from saving, loading and deleting the backup are recorded at INFO level. That guards against the enum being reordered in future.